The snow-pile code hard-codes the column width of a pile as a bare 3 wherever it turns a column index into a scene x position. This happens when columns are hidden or revealed, when a pile sheds clumps, and in the pointer brush that scoops snow. If the width ever changes, some of these places will be missed and the clumps will spawn in the wrong spot. Each place should take the width from one shared definition. A few names that don't describe what they hold should also be renamed. Behaviour must not change.

In this file a pile column index becomes a scene x coordinate as p.Left + i * 3. I find that in three places. One is the visibility pass that compares each column against the visible segments and spawns a clump when an even column disappears. The other two are the spawn position inside that same pass and the shed loop that steps over every other column. The pointer brush in another file does the same with a literal 3, both when it turns mx into a from/to column range and when it weights each column by distance. Its comment says pile columns are 3 px wide. Nothing ties these copies together, so changing the width in one place would quietly leave the others behind.

I want a single named width on Pile, Pile.ColW, and every copy should use it, both the multiplications and the divisions in the brush. Leaving the 3s and relying on comments would not fix the drift. Adding a local helper in each file would still keep the value in two places. As long as ColW equals the old 3, every spawn position, mask test and brush range stays the same. The divisions in the brush still end in the (int) cast, so their results do not change. While I'm in here I'll rename some misleading locals. In ShoveHeap, refund is really the x position the snow is thrown from, so it becomes throwX, and its odd literal offset stays as it is. In the other files, worrot becomes bodyTurn and svg becomes ornUnit.

A test should check that, for a fixed pile, the scene x a column maps to and the range of columns the brush picks for a given pointer position both match their previous values. It should also check that clumps still spawn only from even columns that are above the existing height thresholds.